GetInstallFolder always returns 0, even when the registry key cannot be opened and the install folder is never read. Callers therefore cannot tell a real result from a silent failure. The function should report failure through its return value when the key is missing.

Right now GetInstallFolder sets result to 0 and never changes it. When the registry key is missing, the else branch calls ErrorMessages.RegistryHiveOpenFailed("GetInstallFolder") and then still returns 0. installFolder keeps whatever the caller passed in. A caller checking the return value sees success and goes on with a stale or empty path. The fix is small: set result to -1 in that failure branch and update the comments so they describe the 0/-1 contract. I keep the int return and the ref parameter instead of throwing or switching to a bool, because the signature already implies a status code and existing callers probably rely on it.

Callers still need a look. Any code that ignores the return value, or treats nonzero as something else, should be checked to see whether it now handles -1. The error message still fires as before. A test should check that a present key returns 0 and fills installFolder, and that a missing key returns -1 and leaves installFolder as the caller passed it.